When running under Mono, editing a property in the object editor's property grid records the wrong "before" value. The grid reports the new value as the old one, so undoing an edit does nothing. Undo should restore the value the property actually had before the edit.

The property-value-changed handler builds an EditProperty command from e.OldValue and e.ChangedItem.Value, then calls Do on it. On Mono, e.OldValue arrives equal to the new value, so the command's undo state holds the post-edit value and undo is a no-op. I can't fix the event args, so I'll keep my own copy of the value. I'll override OnSelectedGridItemChanged to remember the selected row's value, and update that copy after every change so that repeated edits on the same row still chain correctly.

I only use the cached value when OldValue equals the new value. That way, on a grid that reports correctly, behaviour is unchanged. One edge case: if an edit really leaves the value the same, the cached value is used instead, and it should match anyway. A test should edit one property twice while staying on that row, then undo both edits and check that each undo restores the earlier value.